The DAL helpers that run raw SQL through the NHibernate session only work when the session is on SQL Server's SqlClient. One of them hard-casts the connection to a SqlConnection, and the query-to-DataTable path always builds a SQL Server data adapter. The query path also ignores the session's open transaction, unlike the non-query path. These helpers should work with whatever ADO.NET provider the session uses and take part in the current transaction.

Right now the method that fills a DataTable gets the session connection as a DbConnection and builds a command from it. It then always wraps that command in a new SqlDataAdapter, so Fill works only when the connection really is a SqlConnection. The command is also never enlisted in session.Transaction, so inside an open transaction the query may fail on providers that require the transaction on the command, or not see uncommitted work. The method below it hard-casts session.Connection to SqlConnection, which throws on any other provider. The fix for that cast is to treat the connection as a plain DbConnection, since it only needs CreateCommand.

For the adapter I will ask DbProviderFactories.GetFactory(conn) for one from the connection's own provider, instead of switching on connection types myself. I still need to check that GetFactory(DbConnection) exists on the framework we target, and that every provider we use returns a non-null adapter from CreateDataAdapter. I will enlist the command only when session.Transaction is not null, the same guard the stored-procedure code in BLL uses. That BLL code also drops SqlDataAdapter and SqlDbType for generic DbParameters. Other raw-SqlClient callers probably still need a look. A test should pin down that a query run inside an open transaction sees rows that transaction inserted, and that the second method no longer relies on a SqlConnection cast.